The D_TipoRegisto entity (TipoRegisto) only exposes its primary key, so code that lists the class director's record types cannot show what each type is called. We need the type's name available on the entity, the way other type tables such as TipoFaltum and ActividadesNaoLectiva expose theirs. Then lists of class director records can show a readable type next to each record instead of a bare number.

Today the TipoRegisto class registers a single column in its schema, PK_TipoRegisto, and has one typed property and one entry in Columns for it. Anything reading D_TipoRegisto through this entity gets only the id. The record service I am writing needs an id-to-name map so each RegistoDirectorTurma can carry its type's text, so the entity must load the name column too. I follow the pattern the other type tables use and call it Descricao. I add it to the schema as a nullable string with max length 255, non-key and writable. I also add a Descricao property using GetColumnValue/SetColumnValue with an XmlAttribute, and a Columns.Descricao constant. I am not writing a separate raw query for the names, because the collection loader already goes through this schema.

Since the column is nullable, callers should coalesce Nothing to an empty string, as the service will do with If(t.Descricao, ""). I still need to check that the actual D_TipoRegisto table has a Descricao column under that exact name, since the schema names it explicitly. A test should load the collection and confirm each id maps to its stored description, with a null description coming back as an empty string.